The User cmdlets project does not compile, which blocks every cmdlet in it, including Update-CUObviNex, Update-CUHorizonPod and the export-rule cmdlets. It should build again while every cmdlet keeps its current name and keeps calling the same backend service.

UpdateCuObviNexConnection declares its verb as VerbsCommon.Update. As far as I know, Update is a member of VerbsData, not VerbsCommon, so that attribute probably fails to compile. Switching to VerbsData.Update gives the same "Update" string, so the cmdlet name stays Update-CUObviNex. The same fix applies to the Horizon connection and pod update cmdlets. The Remove and Set export-rule cmdlets pass `noun:` to CmdletAttribute, but its parameter is named nounName.

The bigger problem is the call to InvokeServiceMethod with an untyped `svc =>` lambda. The base class has several overloads that take a typed action, for example Action<IGpuMonitoringService>, and I am adding a generic one that routes by type argument. A lambda whose body only casts svc fits more than one overload, so the call is ambiguous. Declaring the parameter as IConfigurationService picks the configuration overload and its proxy. I prefer that over casting the whole delegate. Every cmdlet built on ZalriVioPSCmdlet needs the same change, and the export-rule files need the Configuration namespace imported. Making WriteSuccessMessage virtual means cmdlets that never wrote a message compile. A test should check that the cmdlet resolves as Update-CUObviNex and that ProcessRecord reaches the configuration service.